On the payment screen, tapping a line's tile to take it into the current payment only works for whole units, and it goes wrong for fractional quantities. A 0.5 kg line is taken as a full unit: the full price is added to the collected total and its remaining quantity goes negative. A line of 3.4 loses its fraction. Tapping the same line twice also leaves two entries for it, one of 1 and one of 2, so the register gets the wrong list. Each line should appear once with the quantity actually taken, and the total should match. For example, 2 × 7.50 plus 0.5 × 60 should give 45.00.

Today the tile click handler treats every tap as exactly one whole unit. It reads OdenenMiktar, OdenecekMiktar and KalanMiktar through Convert.ToInt32, adds or subtracts 1, and writes the results back. It then adds one full Fiyat to txtTahsilEdilen. Finally it appends a fresh row to SecilenKalemler whose Miktar is the running OdenecekMiktar. The existing comments admit the consequences: a KalanMiktar of 3.4 is rounded before the subtraction, and a second tap on the same line adds another row with Miktar 2.

Fractional lines are where this breaks. A 0.5 kg line has KalanMiktar 0.5. Convert.ToInt32 rounds that to 0, subtracts 1, and leaves the line at -1. The whole unit price goes into the total even though only half a unit was there. Because rows pile up per tap, SecilenKalemler ends up with one row per tap, each carrying the cumulative amount. Whatever later reads that table to build the register sale probably sums or lists them all, which overstates the quantity.

The fix is to compute a step per tap and work in decimal throughout. The step is Math.Min of 1 and the current KalanMiktar, so a tap moves one unit, or whatever is left when less than one remains. A 0.5 line moves 0.5, and a 3.4 line moves 1, 1, 1 and then 0.4. The same step is applied to all three quantity columns, and the total grows by Fiyat times the step. The total still formats with N2 regardless of Ondalik, so the text format is unchanged. I considered keeping the whole-unit step and only switching to decimals, but then 0.5 would still end at -0.5. Clamping to the remainder is the smallest rule that covers both cases.

For the duplicate rows, I could update Miktar on an existing row instead of adding one. However, the handler already builds the whole row from dtKalemler. Removing any rows in SecilenKalemler with the same ID and then adding the new one keeps that construction in a single place. The Select filter quotes the ID, and a DataTable expression should compare that against a numeric column correctly, but it is worth confirming against how ID is typed. I am also rewording the comment near the bracketed OdenecekMiktar label. That label shows whenever the amount is above zero, and that amount may now be a fraction rather than a whole unit.

As for edge cases, once KalanMiktar reaches 0 the step becomes 0. The tile should already be disabled by then (there is a ti.Enabled = false path when the list is built), but a stray tap would now add nothing instead of going negative, which is a better failure. Values remain decimal, so 1, 1, 1, 0.4 sums back to exactly 3.4 with no drift. I still need to check whether other code that reads OdenenMiktar or OdenecekMiktar assumes integers.

The test should build a sale with AYRAN at quantity 2 and price 7.50, and DONER at 0.5 and price 60. It loads the payment list and taps AYRAN twice and DONER once. It should then assert that SecilenKalemler holds exactly two rows, AYRAN with Miktar 2 and DONER with Miktar 0.5, that txtTahsilEdilen reads "45.00", and that both lines end with KalanMiktar 0. Together these checks cover the fractional step, the single row per line, and the price-times-step total.